There are two problems. First, editing a linked location field (State or County) sometimes leaves a pending-echo count stuck. This happens when the derived FIPS code is already correct: no echo arrives, but the edit is still counted as if one would, and later location edits get out of step. Second, the last inverted entry in the generated list is numbered one higher than the entries before it. With listTotal 213 it reads 123 instead of 122. Both should behave consistently.

When cfg is set, the State/County handler recomputes FIPS with SoloCons.GeoDic.GetFIPS from the two AbsIndex values. It then assigns fipsField.Value unconditionally and always increments dv, so stateField.Tag becomes 1. If the value was already equal, probably no change notification echoes back, so nothing decrements the count and the Tag stays at 1. The next genuine FIPS echo is then probably misread as belonging to the earlier edit. I will compute the string first and only assign and count it when it differs from fipsField.Value, so dv is 0 when no echo will follow. I prefer this to decrementing elsewhere, because the echo's absence is only known here. A test should set FIPS directly, then re-pick a county whose FIPS is already in place, and assert that state.Tag stays 0. A following State pick should still update FIPS, for example AZ giving "004000".

In the list builder, the trailing inverted entry is formatted with listTotal - 91 + 1. That breaks the loop's numbering pattern, so I will use listTotal - 91 to match, and fix the comment. A test should check that with 213 the last entry ends in 122.